Whether the replication service actually runs its stored procedure currently hinges on the logging configuration. When Information logging is disabled, for example when Logging:LogLevel:Default is set to Warning, the worker loop just waits and never replicates anything, and it reports no error. Changing a log level must not change what the service does. The procedure has to run on every cycle regardless of the log level, and its failures must still be logged as errors. The tests should cover this case.

In the worker loop, the whole cycle sits inside a check of _logger.IsEnabled(LogLevel.Information). That covers the "Worker running at" message, opening the SqlConnection, calling the procedure and logging a negative ResultID. A comment says outright that otherwise the loop only waits. So anyone who turns the log level up to Warning to cut noise also turns off replication. The fix is to make the guard wrap only the LogInformation call, and to move the connection and command block out of it so they run on every pass. I'm not going to drop the IsEnabled check: it still avoids building the message when Information is off, and the only thing that needs changing is what it wraps.

The worker tests need adjusting. Run() currently waits for three "Worker running" lines, but with Information off that line never appears, so the test would sit through the full 300 × 100 ms poll before killing the process. I'll make it count "fail:" lines as well. That way a failing procedure stops the wait after three errors. Run() also adds "--AppSettings:" to every setting, so there is currently no way to pass a logging override. A setting that already starts with "--" will be passed through unchanged.

The new assertion goes into the existing FailingRun test. It calls Run with ReplicationProcName=FailingRun and --Logging:LogLevel:Default=Warning, and expects a "fail:" entry followed by "Result ID #: -1". That proves the procedure ran even though no Information output was written. With the old code this assertion fails, because no fail line would appear at all.